When a protocol has a timed wait step or a combined (universal) step, the run is handled badly. The remaining-time countdown leaves the combined step's duration out of the total. The wait step does not hold the sequence the way a pause does. Wanted: both step types count toward the planned run time, and a wait step suspends the sequence like a pause, so the countdown and the run match the protocol.

CalculateTotalRunTime adds durations only for pause, load-cells, perfusion and step-group cases. Its comment says pause, pressure-set and repeated steps count, temperature and gas-only steps add nothing, and any unknown type zeroes the total. TUniversalStep is not in the summing cases, so its seconds are not added. In the execution switch, TWaitStep has no case with the pause handling. I'll add TUniversalStep to the duration-summing cases and update the comment to include combined steps. I'll also route TWaitStep to PerformTPauseStep with the same arguments as TPauseStep (userPause false), so it reuses the existing suspend path and doesn't get a separate wait mechanism.

The test should run a protocol with a 3-second wait and a 5-second universal step. It reads the private m_totalWaitDuration by reflection and expects 8 seconds. It then checks that OnSuspendSequence fires, which shows the wait holds the sequence. On Mono there is no dispatcher timer to end the pause, so the test has to cancel. A cancel that arrives before the worker is actually waiting may be lost. So the test calls CancelRunSequence repeatedly, with a bounded number of tries, until OnRunSequenceProgressStatus reports not running.